The UML tool interfaces, IUMLApplication among them, declare static fields such as COPYRIGHT and PACKAGE_DELIMINATOR directly in the interface body. The compiler probably rejects this for our target. The interfaces need to build cleanly while the shared constants stay reachable for callers.

Right now IUMLApplication declares two public static String fields inside the interface: COPYRIGHT, and PACKAGE_DELIMINATOR, the "::" style separator that findPackageByQualifiedName accepts. Every sibling interface carries its own COPYRIGHT field the same way. Interfaces here should hold only method contracts, so these field declarations are probably what stops the project from building. I can't simply delete them, because callers may read PACKAGE_DELIMINATOR. So I'm moving each interface's fields into a companion static class in the same namespace, named after the interface with a _Fields suffix. For this file that is IUMLApplication_Fields. The doc comment goes with the field, and the field names and types stay the same.

This has to happen in every interface in the package at once, including IUMLModel, IUMLClass, IUMLPackage and the rest, so the naming stays the same everywhere. Any code that reads IUMLApplication.PACKAGE_DELIMINATOR or SomeInterface.COPYRIGHT has to switch to the _Fields class, and I still need to search the project for those uses. The fields still have no initializer, so what they hold doesn't change. The main check is that the package compiles and that qualified-name lookups still resolve the delimiter through the new class.